The data manager classes that read channels, programmes, schedules and settings from the TV databases contain many stray statements that create an empty list or a fresh entity and immediately throw it away. They do nothing, they make the methods harder to read, and they suggest state that isn't there. Clean these out across the SQL Server and MySQL data managers without changing any query or result.

Several methods open a context, set Database.CommandTimeout to 900, and then run statements like new List<Channel>(); or new Channel(); whose result goes nowhere. In the channel code this happens after channels is declared in the favourite-channel path, in both channel listing methods before the foreach over mpTvDbSQLServer.Channels, and in GetChannelIDSQLServer after source is declared. The MySQL data manager has the same pattern with program, canceledschedule and setting, and sometimes two in a row. These expressions have no observable effect. Constructing an EF entity that is never attached to a context does not touch the database, so dropping them cannot change what gets queried or saved, assuming the entity constructors have no side effects. That is worth a quick look in the generated classes.

I am only deleting the bare expression statements. Real declarations like List<Channel> channels = new List<Channel>() stay as they are. So do assignments like list = new List<program>() that get overwritten right away by a query, because rewriting those would be a separate refactor. No tests should change. Building the project, plus a smoke run of channel lookup and schedule cancel/delete, should show identical behaviour.